The Imgur sharing form still uses generic local names like objArray and strArray. They say nothing about what the arrays hold: one is the argument list for the constructor's log entry, the other is the list of paths to upload. The same names turn up in the other sharing forms and helpers, which makes the code harder to read and review. The wanted outcome is that these locals have names that describe their content, in line with the sibling forms, and that behaviour stays exactly the same.

In the constructor, objArray is built with two entries, the label "filesPaths" and XLoggerExtensions.ToStringLogger(filesPaths), and then passed to logger.StartMethod. In the upload routine, strArray is sized to fFileToUpload.Length and filled position by position. A file whose FileHelper.GetMediaType result is not MediaType.Image keeps its own path. An image gets the path returned by ImageHelper.GetBrandedPath. The array is then passed to fImgurHelper.BeginUpload together with sharingUc.AlbumId. The only thing wrong is that the names describe types, not roles.

I'm renaming objArray to logArgs and strArray to uploadPaths. These are the same names I'm using in the OneDrive and Drive sharing forms, so all the forms read alike. I'm not restructuring anything, for example using an array initializer or LINQ Select for the path mapping. That would widen the change beyond renaming and make it harder to confirm that nothing moved. The existing comments about the album hash stay where they are and still hold.

The risk is low but not zero. I have to catch every use inside each method: the declaration, the two writes to the log array and the StartMethod call, plus the declaration, the two assignments in the loop and the BeginUpload argument. A missed one would either fail to compile or bind to the wrong variable. The new names must also not clash with any other local or field in the same scope. A test should pin down that uploads still get one entry per source file in the original order, with images replaced by their branded path and other files passed through unchanged.